When Vibrate(ms) is called again before an earlier timed vibration has finished, the earlier call's timer still stops the motor. The new vibration gets cut short. Each timed vibration should run for its own requested duration, and only the most recent request should decide when the motor turns off.

Right now Vibrate(int) saves the duration in the shared field nMS and starts a thread on vr. That thread calls Vibrate(), sleeps for nMS, and then always calls Stop(). This causes two problems. A second call overwrites nMS, so a thread that has not reached Sleep yet may read the wrong value. And the first thread still calls Stop() when its own sleep ends, which switches off the motor while the newer request should keep it running. The th field already points at the newest thread, so I can use it to detect a stale thread.

I will pass the duration to the thread as a ParameterizedThreadStart argument and remove the shared field. In vr, the thread will call Stop() only if th == Thread.CurrentThread. I prefer this to aborting or joining the old thread because it never blocks the caller. An explicit Stop() from the caller still works right away. A test should start a long vibration, then a short one, and check that the motor stops only when the second request's time ends.